Across the TPI writer code, several local variables have names that do not match what they hold, and this makes the protocol code harder to read. The clearest case is a variable called adrL that holds the SOUT opcode for I/O register 0x33, which is the command register, not a low address byte. Please rename such variables so that each name says what the value is. The behaviour must not change at all: the same bytes go out in the same order, and the methods return the same results.

In five places this file sets up a command the same way. It calls BufferClear, builds a byte with tpiCmd.SOUTtoIOReg(0x33), sends that byte, and then sends the command code: 0x14, 0x10, or 0x1d. The comment above the first of them says register 0x33 takes the command. So the byte is the SOUT instruction aimed at that register. Calling it adrL makes it look like the low half of an address, and that name is confusing because address setup follows right after. I'll rename it to sout in all five methods. I'm not adding a helper that sends the opcode and the command together, even though the repetition invites one. This pass is about names only, and changing the call structure is a different kind of change with its own risk.

Each method declares its own adrL in its own scope, so renaming each one cannot clash with anything else. Later in these methods there is address-setting code. If any of it also uses a local named adrL for a real address byte, that one has to keep its name. I only rename the declaration bound to SOUTtoIOReg(0x33) and its single use.

The same idea applies elsewhere in the project. In the verify path, readBayes becomes readBytes and remise becomes ngCount, which matches the OK/NG output. The FTDI write count becomes sentSz instead of readSz. The received-bit arrays become rcvBits instead of retStr, and a generic o becomes lines. No test can see any of this. The checks are that the build passes and that the byte stream sent for each command is identical, which a write-and-verify run against a device would confirm.